Several web client tests that drive the tray handshake each build the Results file paths by hand. Each one lowercases the machine name and glues together "Dialogue_" or "Results_" names under the site's Results folder. The same file naming is repeated in three tests and again in the test site helper. That makes the tests noisy, and a change to how the page and tray name their files would need edits in many places. I want these tests to read as "what did the page ask the tray" and "the tray answers this", with the file convention kept in one place.

Right now the browse test, the website-link test and the batch-browse test each compute `Environment.MachineName.ToLower()` themselves. They then read `Dialogue_<computer>.txt` from the Results folder under `site.Root` to see what the page requested. Two of them also write `Results_<computer>.txt` with a trailing newline to fake the tray's reply. `TrayIsRunning` in the site helper already owns the `open_<computer>` marker, but it also recomputes the machine name inline. So the naming rule for the tray files is scattered across the tests and the helper.

I'll move the convention into the site helper, next to `TrayIsRunning`. The helper gets a static `Computer` name, plus `TrayRequest()` to read the Dialogue file and `TrayAnswers(line)` to write the Results file. `TrayAnswers` appends the newline itself, so callers pass just the comma-separated answer, such as "input,/data/watched". I also considered leaving a local `computer` variable in each test and sharing only the path helpers. But the expected request text includes the computer name ("input," and "BatchSelect," prefixes), so the tests still need it. A public static `Site.Computer` covers that without each test recomputing it. I'm making it static because the name depends only on the machine, not on the site instance.

Behaviour must not change. The helper has to produce exactly the same file names and contents the tests produced before, including the lowercase machine name and the "\n" terminator on the answer. `TrayAnswers` relies on the Results folder already existing, which holds here because every caller has run `TrayIsRunning` first. The tests themselves remain the check. The browse test should still see `value="/data/watched"` after the results timer postback. The batch test should still save its job. The support link should still produce the exact openwebpage request.